Inventory widgets for full-mech entries crash when the entry has no mech definition. Refreshing the widget reads the mech's chassis before checking whether the mech exists. The tonnage text also assumes a chassis whenever a mech is present. As a result a salvage or inventory list containing such an entry throws and fails to render. The widget should still display: use the salvage entry's own UI name when no mech is available, and skip the chassis-based fields when there is no chassis.

Both `RefreshInfoOnWidget` paths in this class, one around line 100 and the `InventoryItemElement_NotListView` override, begin by testing `mechDef.Chassis != null`. That dereferences `mechDef` unconditionally, so a null `mechDef` throws. The fallback branch also reads `mechDef.Description.UIName`, so it would fail for the same reason. The later tonnage block is guarded only by `mechDef != null`, yet it reads `mechDef.Chassis.Tonnage`. A mech without a chassis therefore gets past the first block through the else branch and then crashes on tonnage.

I'll make the chassis checks null-safe on `mechDef` in both places. In the else branch, when `mechDef` is null, I'll fall back to `salvageDef.Description.UIName`. That keeps the existing layout: the name comes from whatever definition exists and the variant text is blank. I'll also tighten the tonnage guard to require a chassis, matching the first block. Returning early when `mechDef` is null would leave stale text on reused widgets, so falling back to the salvage name is better. I'm assuming `salvageDef` is always populated here, probably true for entries built from salvage. That still needs a look at how these entries are constructed, because a null `salvageDef` together with a null `mechDef` would still throw. The manufacturer line uses only `simState` and stays unchanged. Both copies of the logic need the same edit so they don't drift apart.

A test should build one entry with a null `mechDef` and one with a mech whose chassis is null, then refresh each widget type. It should assert no exception, that the name text is the salvage or mech UI name, and that the variant text is empty. It should also check that an entry with a full chassis still shows the variant, name and "{0}T" tonnage as before.